The race viewer's camera holds on the stalls shot whenever the gate-open flag is unset, even when the focused horse is well past the start. If that flag is missing or stale in some viewing path, the camera never moves on to the tracking shots. The stalls shot should depend only on how far the horse has run, and end after the first 30 m.

CalViewerCamShot picks the shot from the focused horse (or the leader). Shot 1, the stalls shot, applies while RunV.gGateOpen is false or the horse's RunV.gRacRunActualHor is under 3000 (30 m in 1/100 m units). Because of that OR, an unset gate flag overrides distance entirely. A horse can be far down the track while the camera still frames the middle of the stalls, since lCCTempHor is reset to 0 there. The gate flag probably is not set, or not kept current, in every path that reaches the viewer, for example after a fresh start or when a race is shown again. The distance already says what the flag was meant to say: before the gate opens, a horse has not run, so its distance stays below 3000.

So I drop the gate test and keep only lCCTempHor < 3000. I am not making the flag more reliable, because the camera should not depend on a second piece of state when distance covers the same case. The summary comment needs the matching wording. Before the start, the distance should stay under 30 m, so the stalls shot still holds until the gate opens. This is worth a quick check. A test should pin down that with the gate flag unset and the horse past 30 m, lCCStatus leaves 1 and becomes 2.